BasePage keeps the dialog, event aggregator and analytics services in protected properties for derived pages, but no page reads them. They add surface and hint at a shared service path that does not exist. Remove the unused stored state and make the class documentation describe its actual constructors.

Today BasePage derives from ContentPage and has two constructors. The parameterless one is for pages built by XAML alone. The other takes IPageDialogService, IEventAggregator and IAnalyticsService and copies them into protected get-only properties. I believe no derived page reads those properties, and the only caller of the three-argument constructor is probably MainPage, which would then hold its own references. Before I drop them I still need to search every subclass for PageDialogService, EventAggregator and AnalyticsService, because any remaining use will stop compiling.

I am keeping the three-argument constructor with an empty body and not deleting it. MainPage chains to it and the DI container resolves pages through it, so removing it would mean touching those callers too. The summary will name MainPage as the page that uses it. To test this, build all page types, then construct MainPage through the container and check that it still receives and uses its services.